When a secure card read is in progress and the handheld's session opens but its hash does not verify, the read state is reset and nothing else happens. Whoever called ReadMSR is never told that the read ended, so the caller keeps waiting for a result that will not come. The caller should get a ReadMSRFinished notification with the AuthenticationFailedOnDevice result, so it can report the error or retry instead of hanging. Failures outside a pending read should not raise anything new.

In the Rubicon MSR flow, after the crypto layer is initialised with the master key and session data, CheckHashRubicon is called on the device serial, the two randoms and the handheld hash. If that check returns false, the code calls ResetReadAuthenticationState and returns. No ReadMSRFinished is raised on that path. A caller that started ReadMSR and subscribed to the finished event is left waiting, because the only sign of the failure is internal state that has been cleared.

I want to report the failure through the existing ReadMSRFailed path with ReadMSRResult.AuthenticationFailedOnDevice. The order matters. ResetReadAuthenticationState probably sets _readRequest back to NONE, so checking for a pending read after the reset would always find none. I'll record whether _readRequest is not NONE before the reset, then reset, then raise the failure only if a read was pending. I prefer this to always calling ReadMSRFailed, because a hash message can arrive when no read was requested. In that case there is nobody to notify, and a stray finished event could confuse a listener. Doing the reset first also means a handler that reacts by starting a new read starts from clean state. I still need to check that ReadMSRFailed doesn't itself assume the authentication state is intact.

The test should start a read, feed a subsystem command that looks like a session opening, then feed an authentication message whose hash bytes are all zero so verification fails. It then asserts that the finished event carried AuthenticationFailedOnDevice. To build MSRRubicon over a real CryptographyService, the test needs a minimal device: a SolDevice subclass with a command builder and an IP connection type, over a communication stub that sends nothing. The device must be disposed afterwards.